Several combat behaviours need to be pinned down in the combat job tests. An enemy plane moving on to its end path currently skips as many nodes as its start path did, not the end path's own count. An anti-air launcher should reload and fire a second salvo, not stop after its first. An ordinary rocket should speed up after launch, while a boss missile keeps its 2000 speed. A timed gate whose equipment is hit before its start time should stay at its minimum and never move. These rules are easy to break without noticing, and each should be guarded by a test.

Today `WarplaneControler_PathAI.MoveToEndPath` calls `SetPath(endPath, ignoreStartPathNodeCount)`. The end path is therefore trimmed by however many nodes the plane skipped at the start of its own route, which has nothing to do with the end path. The field `ignoreEndPathNodeCount` already exists for this purpose, so the fix is to pass that instead. I don't want to reshape `SetPath` or compute the skip some other way, because the class already models the two counts separately.

The test for this should make the two counts differ so the mix-up shows. I'll set `ignoreStartPathNodeCount` to 1 and give the end path three nodes. The plane should then fly the end path less its first two nodes, which is probably the default for `ignoreEndPathNodeCount`; I should confirm that default. The test compares `pathPoints` against `endPath.pathNode.Skip(2)`. Two edge cases matter here. The AI must be disabled so it doesn't try to run a path of its own, and `MoveToEndPath` still builds iTween arguments afterwards, so it has to get through that in the test engine without a real scene.

The other behaviours belong in the same file. In the existing anti-air scenario I only check that a rocket appears. I want to collect every distinct rocket clone until there are more of them than `gam.gam_Guns`, which proves the launcher reloads and fires again rather than stalling after one salvo.

For rockets, I'll build two bare `Rocket` objects with the components they look up: lens flare, light, collider and particle system. I'll start one with `Initialize` and the other with `Initialize_Boss`. After a second, the plain one should be faster than 100, and the boss one should still report exactly 2000. That catches both a rocket that never accelerates and a boss missile whose speed is overwritten by the normal ramp.

For the gate, I'll set `min` to -200 and `startTime` to 1, then hit its `Equipment` at 0.5 seconds. After two more seconds its local y must still be -200. That checks that an early hit does not later let the gate move. I still need to look at how `Gate` and `Equipment` interact in order to see where the timing goes wrong.

Related adjustments elsewhere come with this. `Trains` speeds become floats rather than truncated ints. `OpenFire` should test `missileLaunchers.Length` rather than null. The boss flight watch should take a float speed and round it. The boss job expectations shift as well: the final phase now leaves two blue UAVs, and one wait gets a second longer. I'll rerun those boss tests to make sure the new timings hold.